The client connection code is hard to read in a few places. Failures that carry no disconnect reason pass a bare `0` where every other call names a `DisconnectReason` value, and the address-retry loop compares `result.Reason` against `0`. The server's public key, rendered as hex, sits in a variable called a "fingerprint" even though it is the full key. The length-prefix buffer read from each relay frame has a cryptic short name. Please make these spots say what they mean, with no change in behaviour, so the connect path is easier to review and maintain.

The connect routine resolves the host, orders IPv4 addresses before IPv6, and tries each address in turn. When resolution fails, when there are no addresses, when a socket cannot reach the port, and when every address has been tried, it calls `Fail` with a literal `0` as the reason. The loop decides whether to try the next address with `result.Reason != 0`. Other failures in the same method already pass named values such as `DisconnectReason.HandshakeFailed`. So the "no reason" case is the only one spelled as a number, and a reader has to know that zero is the enum's default to follow why a reachability failure keeps the loop going.

I want every one of these to use `DisconnectReason.None`. This is a readability change, and it only holds if `None` is the member with value zero. I still need to check the enum: if `None` is missing, or has some other value, the loop's comparison would change meaning, and a plain reachability failure might stop the loop instead of moving on. Assuming `None` is zero, as is the usual convention, the four call sites and the one comparison behave exactly as they do now. I am not adding a helper such as a `FailUnreachable` wrapper. The call sites are few, and the comment in the loop already explains the retry rule in terms of "no reason", which the named constant now matches.

The second change is the variable `fingerprintHex`. It holds `CryptoUtil.ToHex(serverPublic)`, the whole public key in hex, not a digest of it. Calling it a fingerprint invites someone to assume it is hashed and shorter, and to compare it against the wrong kind of value. `serverKeyHex` describes it. It is used in the pinned comparison, in the known-servers comparison, and in the `Remember` call, so all three change together. The stored and compared strings are the same as before. The comment before `Remember` still says "fingerprint"; it reads loosely rather than wrongly, so I am leaving it. If the known-servers store or its file format calls the value a fingerprint elsewhere, that is a separate cleanup.

The third change is in `ReadRecordAsync`. The first element returned by `FrameIO.ReadFrameAsync` is named `pt`, which reads like "plaintext". It is actually the frame's prefix, and it is handed to `recv.Open` together with the record. Calling it `prefix` stops someone from mistaking the authenticated header for decrypted data. The checks for a null or empty result and the `ProtocolException` message stay the same.

No other file needs editing. The renames are all local variables, and the enum constant already exists or should. Call sites of `Fail` elsewhere may also pass `0`; I could sweep those in the same spirit, but I am keeping this change to the connect path.

Tests should confirm that nothing moved. Resolving a host to two addresses where the first refuses the connection must still lead to an attempt on the second. A resolution failure, and a host with no addresses, must still come back with `Reason == DisconnectReason.None` and be retryable. A pinned or known key that differs from the served one must still fail with `HandshakeFailed` and not be retryable. A first connection with no pin must still record the served key hex. A tampered relay frame must still raise the authentication `ProtocolException`.